When the host builds a tabbed control from its code, every tab shows the same objects. The inventory table, the worn-equipment slots and similar parts that only one case of `onSelectTab` fills stay visible on every tab. Separately, a window the code shows only when the tab number matches is also attributed to tab numbers compared earlier in the method, including code in the `else` branch. The castle's building info window, for example, should appear under its tab with its name label. Each tab should show only what its own case fills.

Today the scan that links tab numbers to toggles and windows keeps a dictionary of compared fields to their last number, plus a `last` field. An int field compared with `ceq`, `beq` or `bne.un` is recorded, and from then on every `ShowControl` later in the method is credited to every number recorded so far. A `tabs[n].value = true` goes to whichever compare came last. Nothing checks whether the call actually sits in the code the compare guards. So a window shown in an `else`, or after the `if` closes, is attached to the wrong tab numbers.

The fix is to record, for each compare, the IL range it guards. I'll add a `branch` helper. It recognises `ceq` (optionally followed by a `stloc`/`ldloc` pair, as debug builds emit) and then `brfalse`, or a direct `bne.un`, in both short and long forms. It returns the range from just after the branch to its target, which is exactly where equality holds. Compares become a list of "field=number" keys with ranges. A toggle goes to the last compare whose range contains the instruction, and a shown window goes to every compare whose range contains it. One consequence is that a bare `beq` is no longer treated as guarding anything. For `if (x == n)` the compiler probably emits the inverted branch, but that is worth checking against the real controls.

The second need is pages. The tabs already get toggles and grids, but `onSelectTab`'s cases fill different fields, and those objects stay visible for every tab. I'll locate the case ranges with a `cases` helper. It handles both a `switch` after `ldc.i4.1; sub`, which gives cases 1 to n, and a short chain of `ldloc; ldc.i4 n; beq`. Each case ends where another case starts or where the `br` after the dispatch goes.

A `used` helper then collects control fields read, address-taken or stored in a range. It descends one level into the control's own methods, so `fillInventory`'s fields count for case 3. A field used by more than one case is marked 0 and lands on no page, so shared backgrounds stay put. Holder objects such as `Slots` items contribute their public fields too. That is why this has to run after `sameHolderCounts` has filled the lists.

Buttons are a further wrinkle. `visorClick` touches `_dressedItems` only through `showWearItem`. I'll resolve the handler by the `ButtonClick` naming convention and take only case fields that the code never stores itself, via `storedByCode`; otherwise `UpdateControl`-set fields would pull buttons onto a page. A button only joins when all its matching fields agree on one case.

Each object is moved by its top-level child under the control into `Page_<n>`, and children already under a page are skipped. The `Tab_<n>` toggle then gets a `UIToggledObjects` that activates that page. Pages are built per prefab before sorting. The header comments and the `tabs` summary need to describe both behaviours. A test should pin the case the building job now checks: `BuildingInfoWindow/NameLabel` reads "Castle" under the building info control. A tabbed control such as the user profile should also get its inventory objects under its case's page.